The P2P server is fragile in two ways. First, when a client restarts and logs in again under the same name, the server keeps the stale entry next to the new one. Peers then see duplicate users, and sending to that name breaks. Second, a single malformed or unexpected UDP packet on the server port can end the server's receive loop for good, and after that every client loses service. A re-login should replace the old entry, and stray packets should not stop the server from answering later requests.

Right now the login handler takes the lock and appends the new client to userList without checking for an existing entry with the same UserName. A client that restarts and logs in again therefore shows up twice. Anything that looks a user up by name with Single, like the client's hole-punch handling, then probably throws or picks the wrong endpoint. The fix I want is to remove every entry with that UserName inside the same lock, just before adding the new one. That makes login idempotent per name and always keeps the newest endpoint, which is the one that can actually be reached after a restart.

The receive loop calls server.Receive, deserializes the buffer and dispatches on the command type, all without any protection. A garbage datagram makes Deserialize throw. A well-formed packet for an unknown user, such as a P2P connect request naming someone who never logged in, can probably throw inside a handler. In both cases the exception escapes the while loop and the thread dies. I'll wrap one full iteration, receive plus dispatch, in a try with an empty catch so the loop simply moves on to the next datagram. Catching inside each handler would miss deserialization failures, and the receive itself can fail too. The client's listener has the same weakness, so it gets the same wrapper. Its hole-punch handler should also tolerate unknown names, and received files should land under their bare file name.

Tests should cover these cases. The server must answer a user-list request sent right after a few junk bytes. A user who logs in, disconnects and logs back in must be counted once, and messages to that user must still get through. A stray packet sent to a client, or a connect request for an unknown user, must not stop later messages from being delivered.